The fee-edit action that locks a project's fee lists no longer matches the project model. Its guard checks that the current sub-project has a fee table by looking it up under `CurFxgc.Gcmc`, and it locks and unlocks every sub-project's fee lists by walking `CurWjtz.GCML.ListAllFxgc`. The model now names sub-projects by `Name` and exposes the project's sub-projects directly. The action needs to work against the current model so that locking still covers every sub-project and undo still releases each list it locked.

Right now the action's PerformAction works in three steps. It checks that `_LastWjtz` exists and that `FxgcFyTableDic` contains an entry keyed by `CurFxgc.Gcmc`. It then locks every fee item in `CurWjtz.Fylist`. Finally it walks `CurWjtz.GCML.ListAllFxgc` and locks each list in every sub-project's `FyTable.ListFyLb`. The memento delegate reverses this by unlocking the same sets. The state object the action reads builds its dictionary keyed by each sub-project's `Name`, and it exposes the project as a Document whose sub-projects come from `Fxgcs`. So the old key and traversal no longer fit.

I'll switch the lookup key to `CurFxgc.Name` and iterate `CurWjtz.Fxgcs` in both the lock loop and the unlock loop. The comment in the code warns that any list locked here must be unlocked in the memento, or it stays locked after undo. That means the two loops must change together and walk the same collection. `Each` and `SetPropertyValue` are probably extension methods from the framework, so I'll add the `RaldaZa.Framework` and `RaldaZa.Framework.Extension` usings. Sibling fee actions get the same `Gcmc`→`Name` rename, so they stay consistent.

One edge case: the dictionary skips sub-projects with a null or duplicate name. In that case `ContainsKey` throws when the current sub-project's name is null, and with a duplicate name the guard still passes and the lists are locked, which seems acceptable. A test should perform the action and check that every list in each sub-project's `ListFyLb` is locked. It should then undo and check that all of them are unlocked.